When a ward's "disable doctor" setting is empty (null), the admission forms show no doctors to choose from. The Locations screen stores "doctors enabled" that way, so many wards get a blank doctor dropdown, even though the same form treats the location as doctors-enabled and expects a doctor. The reception desk then cannot pick a doctor for an outpatient admission with its first service, or in the two related admission forms. A null setting should behave exactly like "doctors enabled", so the doctor list is filled unless the location explicitly disables doctors.

In CreateAdmissionWithService, and in two other actions whose comments say they follow it, the doctor list is guarded by `!location.IsDisableDoctor ?? false`. Because IsDisableDoctor is a nullable bool, the lifted `!` applies first and yields another nullable bool. Only then does `?? false` run. The result is that true gives false, false gives true, and null stays null and becomes false. So ViewData["DoctorID"] is set only when the flag is explicitly false. The existing comments already describe this mismatch: the form's DisableDoctor treats null as false, meaning doctors are enabled, yet no doctor list is built. The page can then render a doctor field with nothing in it.

The intent is plainly "fill the list unless doctors are disabled", with null counting as not disabled, which is how DisableDoctor reads the flag. I will parenthesise so the coalescing happens first: `!(location.IsDisableDoctor ?? false)`. Now null gives true, false gives true, and true gives false. I prefer this over `location.IsDisableDoctor != true`. It has the same truth table, but the chosen form mirrors how DisableDoctor is probably computed, so both places visibly use one rule. I am not changing how the Locations screen stores the flag. Null is a legitimate stored value there, and migrating data would not protect any other reader that makes the same mistake.

The same expression appears three times, once per action, and all three need the fix. The other two use `locationId` and `locationid` respectively, and I leave those untouched. The comments that currently document the bug have to be rewritten to state the new rule, and the two "As in CreateAdmissionWithService" notes should say a null flag fills the doctor list. Whatever else runs inside that guarded block now also runs for null-flag wards; that is intended, but worth a glance. It would also be worth searching the project for other `!x ?? false` patterns on nullable flags.

A test should pin down all three cases on the CreateAdmissionWithService GET. A ward with IsDisableDoctor null must show its general-level doctors in the DoctorID options. An explicit false must do the same. An explicit true must show none. Ideally the same check runs on the related forms, since they share the guard.